Document-number counters and stock-movement records identify each document type by the text of its enum member name. That persisted key should be a deliberate, stable type name, so that renaming or tidying the enum does not silently break numbering lookups or movement history.

Right now `GetNummernBez` returns `belegTyp.ToString()`, which is probably the `aBez` key for the document's row in `laufendenummern`. `GetBewegungsObjekt` also passes `belegTyp.ToString()` as the type string of the `Bewegungsobjekt`. So stored data depends on C# identifiers, including ones like `Rücknahmeauftrag_VK` with an underscore and an umlaut. I will route both calls through a single `TypName()` mapping on the document type. That keeps one place that defines the persisted name, instead of scattering string literals across callers.

The importer reads and updates `laufendenummern` by `aBez` too, so it has to switch to `TypName()` in the same step. Otherwise the two sides would look for different counter rows. The KHK_Sage comparisons against `ZpAvBelegTyp` are a different case: they match values from the Sage source, not our stored keys. They should stay on `ToString()`, now spelled through the enum instead of literals. Existing rows in `laufendenummern` and movement records are another concern. `TypName()` should probably return today's `ToString()` text unless a data migration is planned, and that still needs a look. A test should check, for every `BelegTyp`, that `GetNummernBez` and the importer's key agree and that they match the existing stored names.